The folder-tree and file-list loaders use local variables whose names don't say what they hold. The root tree node is just "R". The loop counter over the files is "Ir". The file name added to the list controls is "OutBoundFileNamePath", even though it holds only a bare file name and not a path and is nothing outbound. Anyone reading or maintaining these routines has to decode them first. I want these locals renamed so their purpose is obvious. The behaviour of the tree view, list view and list box loading must stay exactly the same.

In the tree loader, the code builds a TreeNode labelled with LTVWFL_FolderListRootFQP and gives it image indices 0 and 1. It tags the node with Dir, loads the child folders into it through LoadTreeNodeWithFolderSet, and only then adds it to LTVWFL_TargetTreeView. The only thing wrong is that the node is called R, so I rename it RootNode. That matches the nearby comment that talks about "the root node".

In the file-name loader, Directory.GetFiles fills FileNameSet. A while loop then walks it with an index named Ir against FileNameCount. For each entry, Path.GetFileName produces a value that goes to DebugOutput.WriteLineIndented and into the list view (image index 0) and/or the list box, depending on HasListView and HasListBox. Calling that value OutBoundFileNamePath is misleading because Path.GetFileName strips the directory, so I rename it FileName and the counter FileNameIndex. I considered turning the while loop into a for or foreach, but that goes beyond a rename. I keep the loop's structure, the order of clearing, and the odd indentation as they are.

The names are all locals, so nothing outside these methods refers to them. I just need every use inside each method updated, and no new name clashing with an existing local or field. FileName and FileNameIndex sit beside FileNameSet and FileNameCount, which is probably fine, but I'll check that the compiler is happy. No test should notice any difference. If there are tests, they should still pin down that the tree root shows the full path with its children attached, and that the list controls receive bare file names in GetFiles order.